The depth-of-book view for MLS spreads can show misleading data. When a spread has no usable leg blocks, the aggregation still runs with a leftover ratio and ends up producing entries. When aggregation fails partway through, whatever was already gathered is kept. The book should come back empty in both cases, so that traders never see partial or made-up spread depth.

Today getEntries fills asksList and bidsList through populateBlocks and then computes orderRatio. It starts orderRatio at long.MaxValue and keeps the smallest leg ratio. The comment admits that with no legs the ratio stays at long.MaxValue, so every size divides to 0 and then gets lifted to the floor of 1. An empty input can therefore still produce entries of size 1. I want to return an empty MontageEntry array right after populateBlocks when both lists are empty, and update the comment to match. Checking the lists is better than special-casing long.MaxValue later, because it stops all downstream work. It also covers legs that exist but produce no blocks.

The catch blocks have the same kind of gap. The IllegalStateException handler only logs, and the generic handler logs whenever it does not rethrow, so any blocks already added to the lists probably flow on into the result. Clearing both lists before logging should make those paths yield an empty book. The generic handler's rethrow branch stays as it is. Tests should check that empty legData gives zero entries, and that a failure partway through aggregation gives an empty result rather than partial levels.